The chart view does not remember which preset it was showing. Each time it opens it does not come back to the preset used before, and when no presets exist at all it has nothing sensible to show. It should reopen on the last-used preset, fall back to the first available one, and make an elevation preset when there are none. It must also not fail when the chart has no XY diagram.

Right now the chart view never restores a preset when it loads and never records one when it saves. I want to override OnLoadOptions and OnSaveOptions to handle both. On load I read the stored id from Context.Options under "ChartView.Preset" and look it up with Module.Session.GetObjectByKey. If that finds nothing, either because no id was stored or because the preset has been deleted, I take the first ChartPreset in the session. If the session has no presets at all, I create one holding a single Elevation item, commit it, and assign it to Module.Preset. On save I write Module.Preset.Id back and call SaveChanges. I guard that with a null check on Module and Preset, since save can run before a preset exists.

The designer no longer sets an XYDiagram on chtMain, so chtMain.Diagram can be null until series are drawn. DrawSelection casts to XYDiagram and uses the result straight away, so it needs to return early when there is no diagram. A test should open the chart module on an activity that has track data, pick a preset through the dialog, and then check that the chart takes the chosen preset name and lists that activity in its grid.